The typed result lists, such as GlobalSearchResultList, have no test showing that Remove and IndexOf find the right item, or that a list made by Clone holds its own items. A regression in finding or removing items, in the original list or its clone, would go unnoticed.

GlobalSearchResultList is built over an ObjectList with a boolean flag, and Clone returns an object that has to be cast back to the typed list. I can't tell from the test side how Remove and IndexOf resolve an item. They probably go through a wrapper that compares items held in the underlying list, so a clone that copies or rewraps its entries could stop matching what its own indexer returns. The tests cover only this single file, so the check belongs next to the existing tests, in the same plain style.

The test should build a list of two default-constructed GlobalSearchResult items and clone it. Then it removes the first item from the original and expects Remove to return true and Count to drop to 1. Both items are default-constructed and may look equal, so asking the copy for IndexOf(copy[1]) and expecting 1 pins that lookup does not just match the first look-alike entry. After that, removing copy[0] from the copy should succeed and leave a count of 1. That also checks that removing from the original earlier did not shrink the clone.